The keychain secret store reports success with a status meaning "Found", even when a secret was just added rather than looked up. Callers must read "found" as "it worked", which is confusing. Success from both reading and adding should be reported with one neutral success status.

Right now the read path copies the keychain data into a fresh byte array and returns HostControlSecretStatus.Found. The add path also returns Found when the status code is 0, on the idea that the secret now exists. An existing item still reports Duplicate, and other failures are logged. Found makes sense for a lookup but not for a store. So I'm switching both success returns to a general HostControlSecretStatus.Ok. I'm not adding a separate "Added" value, because the callers only need to know that it succeeded. Duplicate and the error paths stay as they are.

The enum has to gain Ok or rename Found, and every caller that compares against Found needs a look. So do any other IHostControlSecretStore implementations, which probably return the same value. The comment above the add still says "reports Found" and should be reworded to match. Tests should pin three things: a successful read gives Ok with the exact bytes copied, a successful add gives Ok, and an existing item still gives Duplicate.